Looking up strengthen or upgrade data for a goods color that has no configuration crashes with a missing-key exception. The strengthen-node and goods-upgrade lookups should return nothing for an unconfigured color, so callers get a null result instead of an exception.

Right now the strengthen lookup checks that `stren` is within `MAX_STRENGTHEN_LEVEL` and uses `TryGetValue` on `_strengthenPool` for the cell. Then it indexes `colorDic[color]` directly, so a cell that exists but lacks that color throws. `GetGoodsUpgradeConfig` does the same with `_goodsUpgradePool[color]` and no guard at all. The fix is to use `TryGetValue` for the color key in both places, matching the pattern the method already uses for the cell. In the strengthen case `node` stays at its default when the color is missing. In the upgrade case I return null early; the method already returns a null `node` when the star is out of range, so callers probably handle null already. That is worth a quick check.

I'm not adding a bounds check on `nodes[stren]`. Whether every array holds `MAX_STRENGTHEN_LEVEL` plus one entries still needs a look in the loader. Tests should cover a missing color in both lookups returning null, and a configured color returning the same node as before.